Two problems in the TurboDoc client. First, sending a document to other users ("Send To") reports success even when the service fails to store the mail row, so the recipient never gets it and nobody is told. Second, the document search breaks: a field filter on the documents yields an invalid query, and an empty filter field is treated as a real condition. Send should report the service's error, and search should work with only the filled-in fields applied.

In the send routine, each recipient gets an INSERT INTO Posta sent through Cls_WS.WebService.ExecuteSql, but the result is ignored and the routine goes on to return True. The service's sErrore is lost. I'll check the result and raise an error with that text when the call fails, so the caller's error handling shows the real message. I still need to look at how that handler reacts, and at whether rows already stored for earlier recipients matter when a later one fails. Returning False quietly would hide the text, so raising is the better choice.

In the search builder, the conditions are written against the alias "D." (AnalizzaFiltroCampo gets "D." & sCampoDoc). The final query, though, selects FROM Documenti with no alias and joins Dati ON Documenti.id. So any filter that uses D. names a table the query doesn't know. I'll alias Documenti as D and write the join as D.id. Instead of rewriting every condition to the full table name, I need to check that sSelect and the other where fragments don't still say "Documenti.", since SQL rejects the table name once it has an alias. Separately, an empty sFiltroCampo passes the existing checks for a lone quote and '' and so produces a condition on an empty value. I'll add an empty-string check so blank fields are skipped. Tests should cover three cases: a search with one filled and one blank field returns the expected rows, a range filter using < or > runs, and a failing Posta insert surfaces sErrore.